The map editor cannot be run. The host only ever builds the game's first scene (the `God` object, its UI layers, the pools and the logo), so the editor's item list and map never exist. I want to be able to launch the editor's scene from the command line and drive it like the game, pressing items onto the map.

Today the scene file has one entry point, which builds the first scene. It resets the engine host, registers the prefabs, assembles `God` with its children, adds the logo and returns the GodBLL. Nothing in it builds the editor, which is a separate scene in Unity (NSNS_MapEditor). So I am adding a second builder next to the first one rather than piling a mode flag into the existing one. The editor shares nothing with `God`, and tests and the host's `editor` argument can each call whichever builder they need. It has to reset the host and register the prefabs the same way, because a process might build both scenes.

The editor object carries ME_ItemListManager, with `mapEditor` bound to a child Map that holds MapEditorManager. It also has the four UIGrid lists and an inactive `objItem` template made of an ME_ItemNode with a UILabel. The host's click command also needs to reach a method on a given object, passing in the pressed GameObject, as NGUI does. A test should check that the builder returns a live ME_ItemListManager whose `mapEditor` is set and whose template starts inactive.